On a pre-billing summary's detail page, the "Make Adjustments" link should open the adjustments page with that summary's customer and start date already filled in. When the page is reached through its real address, this does not work reliably, because the customer id is not handled correctly. The existing adjustments tests do not catch it: they render the page directly with hand-made string parameters, not through the app's routing. The link needs to work, and the tests need to open the page the way a browser does, through the address.

The adjustments `Detail` component declares `CustomerId` as a `string?` and calls `int.Parse` on it before asking `LinenHubClient.Customers.List` for the customer. The dashboard tests mount the component with `RenderInLayout<Adjustments>`, passing `CustomerId` as the string "1" plus a formatted `Date`. To follow a "new route", they re-render the layout body by hand with new attributes. None of this goes through the router, so route-to-parameter binding is never tested. The route template probably constrains the customer segment to `int`. In that case the router hands over an integer that a string property cannot take, and the page falls over when opened from the "Make Adjustments" link.

My fix is to declare `CustomerId` as `int?` and pass it straight into `ListCustomersRequest.Id`, which removes the parse. I could keep it a string and loosen the route instead. But an integer parameter matches what the id is, and a typed parameter rejects bad ids at routing time rather than throwing inside the load. `Date` stays a string, since it carries both date-only and date-with-time forms.

On the test side, the base context gets a way to open an address through the app's own router, layout and sign-in checks. The dashboard tests then use `/adjustments/1/{date}` addresses instead of the direct render. For the second step of the rejection test, I navigate with `NavigationManager.NavigateTo` inside `page.InvokeAsync` rather than swapping the body. That means the same page instance receives new route parameters. I still need to confirm that the component reloads its state when its parameters change, not only on first load. The date-with-time form `yyyy-MM-ddTHH:mm` puts a colon in the path, so that address also has to route correctly.

A new billing workflow test should read the actual `href` of "Make Adjustments" on summary 2 and open it through the router. It should then assert that the autocomplete shows "Harbour View Hotel" and that the date picker shows the start date, which is `DateTime.Today.AddDays(-6)` in short date form. This pins the link and the route together, so a future type mismatch fails a test instead of only failing in the browser.